The 0.001-degree angle tolerance, 1.7453292519943296e-05 rad, is written out by hand in many IsSimilar, Equals and equalise methods across constraints, joints, surfaces and lights. One shared definition should replace these copies so they cannot drift apart and equality stays consistent everywhere.

In this constraint class, IsSimilar, Equals and the method that copies values from another constraint each compare `angle` using `EqualsWithTol` with the literal 1.7453292519943296e-05. The comments explain that this is pi/180 × 0.001, so 0.001 degree. The copy method assigns `Angle = cons.Angle` and sets `changed` only when the angles differ by more than that tolerance. The same literal also appears in joint definitions, cone surfaces, spot lights and the rotation checks of another constraint. Each copy is a separate place where someone could change the value and break agreement between, for example, an action and the joint built from it.

I will point every angle comparison at `GalriVo.Base.Maths.Tolerances.AngleRadian`. Its value has to match the old literal exactly, so behaviour stays the same. I only change angle and rotation fields. Offset comparisons such as `zOffset` need their own review before I change them. The comments that quote the number can stay. A test should check that angles within the tolerance count as similar and equal and do not trigger an assignment in the copy method, and that angles just beyond it do.